The sign-up and account-management device tests create and move accounts with addresses on example.com. Alongside the other changes, those addresses probably no longer behave as fresh, unused emails in the test setup, so the tests stop checking what they mean to. The tests should use addresses that are clearly new, and still confirm that sign-up, email change and re-login work end to end.

SignUpStoresTheAccountAndTheNewsletterChoice signs up with "new@example.com", then checks that firebase-auth.json holds that exact quoted address. The user-management test changes the email to "moved@example.com" through both the Email and Repeat Email fields, then logs out and logs back in with that address and "newpass1". Both tests assume these addresses are not already known to the fake backend or seeded data. The other changes in this work probably make example.com addresses mean something else there, perhaps existing or reserved accounts, so sign-up or the email change could fail or hit an existing account instead of a new one. I still need to check exactly how the other files treat that domain.

The simplest fix is to move these test-only addresses to example.info and keep every step and assertion the same. Tweaking the shared fixtures to skip these names would tie the tests to that data. Within each test the address has to match everywhere. In the sign-up test that means the SignUp call and the stored-JSON assertion. In the second test it means both Fill calls and the LogInToTabs call. One mismatch would break the re-login check, which is what proves the change stuck. I should also search the rest of the file for other example.com addresses that are meant to be new accounts.